When I clean caches, the confirmation dialog splits the items into "Envoyés à la corbeille" and "Supprimés définitivement", but those groups do not show the real amount each one frees. Each group should show the total size of its own rows, so the user can see how much goes to the recycle bin and how much is removed for good before confirming.

In CleanConfirmViewModel, each item of a group becomes either a path row or a row built from plan metadata. The path row carries the path, its formatted SizeOnDisk and "contenu du dossier" when ContentsOnly is set, but that branch never adds the item's size to the group's running total. A cache clean carries no plan metadata, so every one of its items takes the path branch. Its groups therefore end with a total that never grew, and the subtotal shown for them is probably empty or zero. The fix is to add item.SizeOnDisk to total in that branch with Saturating.Add, the same helper the totals should use elsewhere so large sums do not overflow. This keeps the row-building code as it is and only fixes the missing sum. I do not want to build fake metadata for cache plans just to reach the other branch.

In CacheSelectionTests, the test should build a CacheSelection from two one-item plans, one Permanent with 12 288 bytes and one RecycleBin with 1 500 bytes. It wraps them in a Selection CleanPreview and a DialogLink stub that is never used, then checks each group's title and subtotal. Mapping a null subtotal to -1 makes a missing total fail the test instead of slipping through. The test also fixes the order: recycle bin first, then permanent.